When the same material is loaded into more than one tank, operators have no way to mark which of those tanks should not be used. They need a way to see every material that sits in several buckets, together with its area, bucket, PLC bucket number and part name. They also need to record which of those tanks are excluded, so that the choice persists and dosing avoids the unwanted tank.

The bucket data layer today only reads and updates rows in Prefix + t_BAS_Buckets (for example, BucketGroup and EditTime). Nothing records a per-tank exclusion when a material is duplicated across tanks. I'll add a read method that lists only buckets whose MaterialNo occurs more than once. It uses a HAVING COUNT(id)>1 subquery that skips empty or null MaterialNo, joins t_BAS_Parts for PartName, and left-joins a new exclusion table t_BAS_MultiTankChoice on AreaNo+BucketNo. A derived Choice column is 1 when a matching exclusion row exists and 0 otherwise. Ordering by MaterialNo, AreaNo, BucketNo keeps each material's tanks together for the UI.

For saving, the exclusion set is small and edited as a whole, so deleting all rows and writing the caller's table back through SaveDataTableToDB with AreaNo, BucketNo, PlcBucketNo is simpler than diffing. The caller must pass only the unused tanks. Per the query I'm writing, Buckets and Parts carry Prefix but the choice table doesn't. That looks deliberate but is worth a second look in integrated-DB mode. The delete and insert aren't in one transaction, so a failed insert would leave no exclusions. The UI form and the dosing logic that honours the exclusions probably need changes elsewhere. Tests should check that single-tank materials are excluded from the list, that Choice reflects the saved rows, and that saving replaces the previous set.